In the destiny (TianMing) window, pressing Minus lowers the count shown, but Upgrade then sends the old count rather than the one on screen. Upgrade should send exactly the count the player sees after Plus and Minus, so the upgrade matches what was chosen.

When the button is "Upgrade", the click handler reads num from the TianMing_Num component on the parent. It then posts that value as the "num" EventParam on "main_on_event". Plus and Minus work on the TextMesh in ShowText. The number the player adjusts therefore lives in the text, while the parent's TianMing_Num.num probably stays at the value the window was filled with. After a Minus from 3, Upgrade still sends 3. I could make Plus and Minus also write back to TianMing_Num, but that keeps two copies of the count that can drift. Reading int.Parse(num.text) uses the TextMesh the handler already fetches, so what is sent is what is displayed.

The edge case is ShowText holding something that is not a number. int.Parse would throw there, so I still need to check that the panel only ever puts digits in it. A test should build a panel whose TianMing_Num and ShowText both start at 3. It should click Minus and then Upgrade, and assert that the sent message carries a count of 2.